At start-up, the language saved in the settings only reaches the form's font and texts. The drawing windows do not get the language file until a language is picked from the menu. The menu items also hard-code their own file (Czech always loads 0x0405.ini). Start-up and every menu choice should apply a language the same way.

Today SoftwareUiLangueAndFont reads "Language" from SettingIni and picks a font family from the file name: MingLiU, ms gothic, 宋体, Arial for the European files, and Segoe UI otherwise. It then calls oLang.oInitUILang, sets Font and calls ReadIniFile. The menu handlers, tsmnCzech_Click for example, set their own font and file name and write the choice to the product ini. They then hand a hard-coded "0x0405.ini" to every KoWindows window and to the selected camera's KoWnd. The start path never reaches the KoDraw windows, and the same font table is probably copied across the menu items.

I am moving the font switch and the rest of the menu path into one SetLanguage(langFileName). Start-up passes null for an empty setting, each menu item passes its file, and the KoDraw path is built from frame.LangFileName. An empty setting falls to the default case (Segoe UI), as it does now. frame.LangFileName then becomes null instead of the value oInitUILang used to return. I still need to check what that null does when it is written to the ini and joined onto the Lang path. I also need to check that the shared path still runs oInitUILang and ReadIniFile as start-up did, and that it works before any camera windows exist. Tests should cover start-up with a stored file, start-up with no stored file, and a non-Czech menu switch reaching the KoDraw windows.